The lock-waiting code in the feedback sent-log calls its deadline "give", which reads like nothing and hides what the variable holds. Rename it so that a reader sees at once that it is the moment the retry loop stops waiting. Behaviour should not change.

The lock helper in FeedbackSentLog sets a local to ten seconds past DateTime.UtcNow. It then loops, trying to open FilePath + ".lock" with FileShare.None. The exception filter catches IOException only while the clock is still before that deadline, and sleeps 50 ms before the next try. After the deadline the filter no longer matches, so the IOException propagates, and the comment says Add then skips recording. The trouble is purely the name "give". It is unclear what it refers to, and a reader has to work out from the filter that it is a cutoff time. "until" makes the filter read as a sentence: retry while now is before until.

This is a rename inside one method with two uses, so nothing else in the file needs to change. The same tidy-up of misleading local names is happening in FeedbackPaths. Existing behaviour stays as is: the strict less-than comparison, the 50 ms sleep and the ten-second window. So existing tests of lock contention and timeout should pass unchanged. No new test is needed beyond confirming that it still compiles.